The nut game's classic mode and the bird game save their best score under the same stored key. A score earned in one game therefore shows up as the other game's "Best", and beating it in one overwrites it in the other. Each game should keep its own best score. Scoring one gate in the bird game must not change the classic-mode best shown in the nut game.

NutHit writes and reads PlayerPrefs "HighScore" in two places. SetHighScoreClassic compares against it, stores into it and sets ifnewBest. The level-start reset builds GUIHighScore.text from it. The bird tests show that the bird controller also keeps its best under "HighScore", so the two games collide. I will move classic mode to its own "ClassicHighScore" key in both the comparison and the display. I am not moving the bird game to a new key, because its tests already pin "HighScore" and it is fine alone. SetHighScoreTime probably uses a separate key, but it still needs a look. One catch: any existing classic best stored under "HighScore" no longer shows. I accept that rather than try to guess which game wrote it.

The regression test belongs with the nut tests. It plays the bird scene up to one gate, checks that "HighScore" is 1, then loads the nuts scene in classic mode. It asserts "Best :   0", smashes one enemy, and expects "ClassicHighScore" 1, "Best :   1" and ifnewBest set. That needs the bird tests' FlyToTheFirstGate helper. It currently uses BirdTests' bird field, so I am moving it into the shared Game base as a protected static method that takes the birdController as a parameter. The bird test then passes its field in.